When text is prepared with pipe separators, the closing [S] tag never gets a pipe after it, while the closing [N] tag does when piping is enabled. The output ends up inconsistent. The closing [S] tag should get a trailing pipe under the same condition as the closing [N] tag.

Right now the "[/S]" → "[/S]|" replacement is gated on AV13isSemPipe. The existing comment says that flag is never assigned in this routine, so it stays false and the replacement never runs. The opening "[S]" already gets its leading pipe, and the closing [N] tag is handled under AV11isComPipe. The result is that [S] sections are opened with a pipe but not closed with one. I could try to assign AV13isSemPipe somewhere, but nothing suggests what should set it. The intent is clearly to mirror [N], so I'll gate on AV11isComPipe and update the comment to match.

The guard that searches for "[/S]|" stays in place, so text that already contains that sequence isn't piped twice. The other program has the same dead AV13isSemPipe condition, and it needs the same fix so both routines behave alike. A test should check three things. With AV11isComPipe true, "[/S]" becomes "[/S]|". With it false, the text is left unchanged. Input already containing "[/S]|" must not be changed.